The GAEB XML importers for the different schema versions (2.1, 3.1 2009, 3.2 2014, 3.2.3, 3.3, 3.3 2019) each pass two shared dictionaries into the element reader, but every importer names them differently and misleadingly. Examples are "resourceIds", "catalogueIds" and "addendumPositionGaebIdsByAvaId". This makes it hard to tell what these maps hold. Give them consistent, accurate names everywhere so the importers read alike.

In this file the service specification reader creates two Dictionary<string, Guid> maps called positionNumbersByLotCounter and positionNumbersById. It passes them, together with the RepetitionPositionHelper, into Elements.GetElement.Get for every top-level item, so lookups span the whole bill of quantities. Going by what they are probably used for, one map holds base position ids and the other base group ids, both keyed by a group identifier string. The current names suggest item numbers keyed by lot counter, which is wrong. Each sibling importer has its own unrelated pair of names for the same two arguments. Some of those names even look reversed, like the "GaebIdsByAvaId" ones, when the key is a string and the value is an AVA Guid.

I'm only renaming, not introducing a shared wrapper type. The maps are just forwarded unchanged to GetElement.Get, so a rename keeps behaviour identical. I'll use basePositionIdsByGroupIdentifier and baseGroupIdsByGroupIdentifier in every version's reader. I'll also fix comments that mention the old names, such as the one in the 3.3 2019 reader. The argument order stays the same. I should still check that the GetElement.Get parameter names line up with the new names. No new tests are needed beyond the existing import tests still passing.